When the game runs on a machine whose regional settings use a comma as the decimal separator, loading the language texts from the XML resource breaks. The font scale values either fail to parse or come out wrong. Text sizing should work the same regardless of the player's system locale.

The loader reads each text node and sets the TextMesh text. It then takes the node's first attribute as a uniform scale factor and passes it to float.Parse. That float becomes velicinaFonta and is copied into skalaFonta's x, y and z. float.Parse with no format provider uses the current culture. The XML values are probably written with a dot, like "0.5". Under a culture such as Croatian or German, that parse throws a FormatException, or the dot is treated as a group separator and the value scales wrongly. That is why the result depends on the machine.

The data file is fixed and culture-neutral, so I pass CultureInfo.InvariantCulture to the parse and add the System.Globalization import. Changing the thread's culture globally would be the wrong tool, because it would affect unrelated formatting. The redundant ToString on the attribute value can stay. Other float parses elsewhere probably need the same check. A test should set a comma-decimal culture and confirm that "0.5" yields 0.5 for all three scale axes.